Some UI text still shows raw localization keys instead of readable strings. The GemPass store button shows its key rather than "Claim now: …" or "Next claim in …". Confirming an early finish on a crafting station does not show a clear "Finish this craft now? Time left: …" prompt. Tapping the player level button should open a dialog titled "Level N" with "XP: x/y to level N+1". These strings need real English text, and end-to-end tests should check them.

The Issue21 crafting test taps the active crafting station and confirms YesNoDialog.Button0, but it never reads what the dialog says. Issue9 currently asserts that the GemPass button label starts with "GemPass.ClaimWindow.True" or "GemPass.ClaimWindow.False". That means the raw key is rendered as-is. Nothing in Issue21 checks the player level dialog either. I want the tests to lock in the human-facing text so that a missing translation fails loudly. The tests can't read key names, because those are what's broken.

For the crafting prompt, the remaining time depends on how long the test has been running. So I assert a regex, "^Finish this craft now\? Time left: 9m 5[0-9]s$", not an exact string. Checking just the prefix would be looser, but the pattern also pins the minute-and-second format. For the level dialog on a fresh start, "Level 1" and "XP: 0/100 to level 2" are deterministic, so exact equality works. I tap OkDialog.Button0 afterward so the collection flow continues as before. The test name changes to describe both checks. The string definitions and the formatting code that produces them probably live elsewhere and still need a look.